Taking a consultation photo with the camera fails on newer Android versions. The app hands the camera a plain file address, and the system rejects it. Separately, documents picked through the system document picker stop being readable or writable once the app restarts. Users should be able to take photos reliably, and to keep working with the documents they chose across sessions.

For camera capture, the current code builds a path under App.ConsultationImagesFolder, makes sure its folder exists, and passes ToUri(CameraCapturePath) as MediaStore.ExtraOutput. That is probably a file scheme address. Since Android 7, handing a file address to another app through an intent throws a FileUriExposedException, so the capture breaks. The fix is to share the path through FileProvider.GetUriForFile with the authority Parent.PackageName + ".fileprovider". I also add GrantWriteUriPermission so the camera app can write the image. For this to work, the manifest needs a matching provider entry and a paths resource that covers the consultation images folder. I still need to check or add both in the other files. If the authority doesn't match, GetUriForFile throws.

RequestFileTypePermission currently only calls EnsureFolder on Uri.Path. That makes no sense for a content address coming from ActionOpenDocument. For those, I call ContentResolver.TakePersistableUriPermission with read and write flags so access survives a restart. Plain file addresses keep the folder check. That call throws if the picker intent did not request persistable permission, so I should confirm the open document intent sets GrantPersistableUriPermission along with the read and write flags. A test should confirm that a captured photo lands at CameraCapturePath and that a picked document can still be opened after relaunching the app.